The SearchTimeEntryDSGrid control stops cleaning up after its first unload. If it is loaded again, its events stay connected and the fetch thread keeps running after later unloads. Every unload should disconnect events and stop the thread, so that reloading the control leaks nothing.

Right now the Loaded handler calls ConnectEvents, StartFetchThread and SetGraphTimeBias on every load. The Unloaded handler removes itself from this.Unloaded before calling DisconnectEvents and stopping the thread, and the comment there admits this means cleanup happens only on the first unload. A control that is unloaded and loaded again, for example when switching tabs, reconnects its events and starts a fetch thread each time, but after the first cycle nothing undoes that. Events and threads pile up.

I'll keep the self-unhook in Unloaded and have the Loaded handler hook it again. That gives exactly one cleanup per load. To stay idempotent, Loaded removes the handler before adding it, so a second Loaded without an Unloaded in between can't subscribe twice. That matters because WPF can raise Loaded more than once. Dropping the self-unhook entirely would also work, but the remove-and-add pairing keeps the subscription explicit and tied to each load. The comment in Unloaded needs rewording to match. A test should load and unload the control several times and check that each unload disconnects events and stops the thread.